Setting the freeze-alignment attached property in XAML does nothing. At that point the element is not yet in a visual tree, so no ScrollViewer is found, and the element never tracks horizontal scrolling. The flag should take effect once the element is actually placed under a ScrollViewer. Declaring it in markup is the normal way to use it.

The change handler looks for a parent ScrollViewer, including the element itself, with FindVisualParent. It only builds the TranslateTransform and its binding when one is found. When the property comes from markup, the handler runs before the element joins any tree, so the lookup returns null and the value is silently dropped. Nothing reruns the handler later.

I want to defer the work only in that case: no ScrollViewer yet, the element is a FrameworkElement, and it is not loaded. Then I hook Loaded. The handler detaches itself, reads the current value with GetFreezeAlignment, and calls the existing change handler with synthetic event args, so the setup logic stays in one place. Unhooking before hooking keeps repeated sets from stacking handlers. Reading the value at load time means the last value set wins. A loaded element that still has no ScrollViewer stays a no-op, as it is now.

A test should set the property on an element before it is parented, load it inside a ScrollViewer, and check that a TranslateTransform bound to the offset appears exactly once.